The colour conversion helpers in ColorExtensions are full of casts that do nothing, like casting a value to float just before dividing it by a float literal. They clutter the maths and set off redundant-cast warnings. The code should read cleanly while every computed colour stays exactly the same.

In the byte-to-Color helper, each channel is cast to float and then divided by 255f. The float literal already makes the division floating-point, so the cast adds nothing. This holds whether the channels are bytes or ints. In the HSV path, scaledHue casts (h % 360) to float before dividing by 60.0f, which promotes the same way. The fractional part f subtracts (int)si, but si is already an int. I drop these casts rather than changing the literals or adding intermediate variables, because the goal is clarity with no behaviour change.

The one trap is scaledHue. If h is an integer, the divisor must stay a float literal. Otherwise the hue sector would quietly become integer division and f would always be zero. Negative hues keep whatever behaviour they have now, which the existing comment already calls out. Similar redundant casts probably exist elsewhere and need the same look. A test should pin the current outputs: 255 maps to 1.0, 0 maps to 0, and h=90 lands in sector 1 with f=0.5.